The toggle that expands and collapses the optional "Weitere Texte" section in the settings form is a real Button. It has a flat style, a light blue background, a border and a hover color. But the field that holds it is still named as if it were a link. Anyone reading the layout code or UpdateVisibility is misled into expecting a LinkLabel or link-style behaviour. The field name should match what the control actually is, so the code reads honestly and later edits don't get the type wrong. Nothing visible to users should change.

The form keeps a private field `_moreLink` declared as `Button`. In the layout code it is built with `FlatStyle.Flat`, a pale blue `BackColor`, a blue `FlatAppearance.BorderColor` with `BorderSize` 1, and a hover `MouseOverBackColor`. It is then added to the `steps` panel. Its Click handler flips `_moreTexts.Visible` and calls `UpdateVisibility()`. Inside that method it is shown only when `action || updateTrigger`, and its text switches between "▲   Weitere Texte ausblenden" and "▼   Weitere Texte bearbeiten:  " plus a detail string. Nothing about it is link-like; the name probably dates from an earlier design. The mismatch is what I want to remove.

I considered going the other way and turning the control into a LinkLabel to fit the name. That would change the look and also the API, since LinkLabel uses LinkClicked and has no FlatAppearance. The comment in UpdateVisibility already calls it "der Knopf", the button acting as the switch. So the intent is clearly a button, and renaming the field to `_moreButton` is the right fix. Behaviour stays the same: the same construction, the same handler and the same visibility and text logic, only under a new identifier.

Every use of the field has to move together. That means the declaration next to `_repeatSummary`, the object initializer, the three `FlatAppearance` settings, the Click subscription, the `steps.Controls.Add` call, and the two assignments in UpdateVisibility. I'll leave the local `moreTexts` stack and the `_moreTexts` field alone, because their names already describe what they are. The ordering comment in UpdateVisibility still holds after the rename: the text depends on `_moreTexts.Visible`, so the caller has to toggle first. I should also search the rest of the project for `_moreLink` in case another part of this partial class or a designer file refers to it. The compiler will flag any I miss, since the field is private.

Because this is a pure rename, a test only needs to confirm that the form still builds and behaves as before. When neither action nor update trigger is active, the button is hidden and the extra texts collapse. Clicking it toggles the section and swaps between the ▲ and ▼ labels, and the detail wording follows the `action`/`updateTrigger` combination.